In the method that fills m_oLicenceList from a query result, the loop variables use the m_ prefix (m_oRow, m_oListItem). That prefix is the convention for class members, so these locals read as fields. A reader might think the row or list item is state kept between calls. The locals should be named like other locals in the codebase so their scope is obvious. Behaviour must not change.

The method clears m_oLicenceList and then loops over the rows of oResult.Tables[0]. For each row it builds a LicenceListItemModel. It copies licence_id, RegistrationNumber, Identifier, NameFirst, Name, Type (cast to LicenceModel.eLicenceType) and DateQualification into the item, passing the string fields through StringSanitize. It then adds the item to m_oLicenceList. Both the DataRow and the new item are declared inside the loop, yet they carry the m_ prefix. Elsewhere, m_ marks real members such as m_oLicenceList and the item's own m_ fields, and the surrounding locals such as oResult and bResult have no m_ prefix.

I'll rename them to oRow and oListItem. That matches the local style already used for oResult and keeps the type-hint prefix. The item's fields keep their m_ names because they really are members of LicenceListItemModel. m_oLicenceList also stays as is, since it is a field. Renaming is purely lexical, so the field reads, the casts, the nullable DateTime and the sanitizing all stay the same. I should check that no member named oRow or oListItem exists that the new names would shadow. Similar loops in other list models probably have the same naming and are worth updating for consistency. No new test is needed, though an existing load-list test, if one exists, should still pass unchanged.